When an incoming record is saved, the number written back for printing is the highest processno for the station, not the number of the row that was just inserted. If another insert from the same station lands first, the receipt shows someone else's record. The number returned must always be the one belonging to this insert.

AddIncoming currently runs the insert with ExecuteNonQuery and then calls MAxProcesskNo(). Judging by the existing comment, that takes the station's highest processno and stores it in Move.processno through ref so the caller can print the receipt. This is a race. Another insert from the same station between those two round trips changes the maximum, and the receipt then points at a different record. It also assumes processno only ever grows. The expense, bank-move and transfer adders have the same pattern, so I am fixing them in the same way.

I could lock the station or wrap the insert and the max read in a transaction, but that adds contention and still rests on the ordering assumption. Appending "select SCOPE_IDENTITY()" to the insert and calling ExecuteScalar returns the identity created by this statement in this scope. That should be correct as long as processno is the identity column, which I still need to confirm on the incoming table. SCOPE_IDENTITY() comes back from ExecuteScalar as a boxed decimal, so Convert.ToInt32 is needed. A test should insert from the same station concurrently and check that each returned processno matches its own row.